When OCX files are read, a plate's PlateCutBy and NetArea elements are dropped. Consumers see the plate's cut-by references and offsets, but not the plate-specific cutouts or its stated net area. Both should be kept so downstream tools can use them.

Plate_T wraps an XmlNode and fills its typed ElementList fields in the constructor through Elements with a child element name and a factory, for example "CutBy" to CutBy_T and "Offset" to Quantity_T. Children whose names it does not list are never exposed, so any PlateCutBy or NetArea children under a plate are left unread. The fix follows the existing pattern. PlateCutBy probably has the same shape as CutBy, so it becomes an ElementList of CutBy_T. NetArea is a quantity, so it becomes an ElementList of Quantity_T. I keep these as lists, like the other fields, rather than single optional values. That keeps the wrapper uniform, and it means a missing element just gives an empty list.

I should check the schema to confirm that PlateCutBy really matches the CutBy type, and check whether any callers need updating. A test should load a plate node that has these children and assert that the lists are filled. It should also assert that a plate without them gives empty lists.